Formulas that use a binary operator (comparisons such as ＞, ＜, ≥, ≤, ==, !=, membership ∈ and ≮, and the arithmetic operators add, multiply and divide) do not parse correctly. The parser seems to read the operator symbol itself as the start of the right-hand operand, so expressions like "a + b" or "x ＞ 3" build the wrong expression or fail. These operators should parse into the expected expression, with the operand after the symbol taken as the right-hand side, so that formula evaluation gives correct results.

In the switch over the current token's type, each operator case declares a local ObjectExpression, calls a parse helper (ParseDaYuOperator, ParseAddOperator, ParseMultiOperator or ParseDivOperator), assigns the result to expression and breaks. None of these cases moves past the operator token before calling the helper. The helpers probably expect the current token to be the first token of the right-hand operand. Because the operator is still current, the helper starts on the operator symbol itself, which explains the broken results for every infix operator.

The fix is to call this.MoveNext() at the start of each operator case, before the helper runs. I could instead make each Parse*Operator helper advance as its first step. But those helpers may be called from other places where the token has already been consumed, and changing them would shift behaviour there. Advancing at the point where the switch recognises the operator keeps token consumption tied to recognition, and it leaves the helpers alone. It also applies the same way to all the listed cases: DaYu, XiaoYu, DaYuDengYu, XiaoYuDengYu, DengYu, BuDengYu, ShuYu, BuShuYu, Add, Multi and Div.

There is a case between Add and Multi, probably subtraction, and I still need to check whether it already advances. If it does not, it needs the same treatment. I should also check that no caller advances before entering this switch, because that would make operands get skipped. Tests should parse and evaluate simple expressions for each operator, such as "2+3", "6*2", "8/4" and each comparison, to check that the right operand comes from the token after the symbol. They should also cover chained expressions like "1+2*3", so that advancing never swallows an operand.